The add-in's shapefile handling no longer builds against the current GARDETOR libraries. Importing a shapefile from a local HTTP request, cleaning up old cached copies under the temp folder, and unloading a loaded shapefile all rely on file-system and string helpers whose namespaces and call signatures have changed. The same upgrade breaks other add-in files too. This code should compile again and behave as before: copy the shapefile's sibling files into a fresh temp directory, pick out the .shp file case-insensitively, and delete cached directories at startup and on unload. No new features are wanted.

This code takes the "filename" URL parameter, turns it into an IFilePath through PathFactory, and returns early if the file does not exist. It then unloads and deletes any previous shapefile, collects every file next to it that matches the name without extension plus ".*", and copies those files into a new temp directory. The copied file whose extension contains "shp" becomes _shapefileFilePath. At startup it also walks the subdirectories of TempDirectoryBase (a "KomVish_AddIn" folder under the system temp path) and deletes each one, ignoring any failures. All of this reaches FileSystemManager and PathFactory through a using of GARDETOR.Global.Core.FileSystem, and calls StringContains as an extension method on the extension string.

After the library update these calls no longer resolve. In this file and the others, Global.Core is written out in full (Global.Core.BasicFrameDefault and Global.Core.Data.PropertySetFactory already, and now Global.Core.BasicFrameFactory). That probably means the short names imported through the GARDETOR.Global.Core usings now clash or resolve to the wrong thing. The helpers also seem to have lost their optional parameters. GetDirectories, GetFiles and DeleteDirectory now need the extra arguments spelled out, and PropertySetFactory.CreateProperty and the PrintFormatInformation constructor elsewhere gain explicit trailing arguments in the same way. The StringContains extension also no longer seems to bind.

I could add more using aliases to keep the short names. Instead I will drop the GARDETOR.Global.Core and GARDETOR.Global.Core.FileSystem usings and fully qualify FileSystemManager and PathFactory. That matches how the sibling files are being fixed, and it removes the ambiguity instead of hiding it. For the string test I will call StringHelper.StringContains as a static method, keeping StringComparison.CurrentCultureIgnoreCase so ".SHP" still matches.

The risky part is the new explicit arguments. I pass "*" and false to GetDirectories, false to GetFiles, and false to DeleteDirectory in both places it is used. I believe false matches the old defaults, but I still need to check what that flag means for DeleteDirectory. If it turns out to mean "non-recursive", deleting a cached folder that still holds .shp, .dbf and .shx files would fail. Both delete sites swallow exceptions, so the failure would be silent and stale folders would pile up in temp. For GetFiles, false should keep the search at the top level of the source folder, which is what the copy loop expects. A nested match would also break File.Copy into a flat temp directory. The sibling files are getting their own fixes: HttpRequestMethod.GET instead of Get, extra "" arguments to CreateProperty, and an ExceptionOutputType change in the initializer. The remaining files still need a look for leftover Global.Core imports.

Beyond a clean build, a test should cover these points. Importing a shapefile with mixed-case extensions copies every sibling into a new temp directory and sets _shapefileFilePath to the .shp copy. Unloading removes that directory even though it contains files. Startup cleanup empties TempDirectoryBase of its subdirectories. A non-existent filename should still return early without touching anything.